On the EGT303, calibration writes fail silently. If SetCalibration_WithStoreOption gets a short array, or a write or save to the unit fails, the error is only printed to the console and the call returns normally. SetCalToConstant behaves the same way, including for CAL_DEFAULT and CAL_LOAD. A caller or test has no way to tell that the calibration didn't take. I want these failures to reach the caller as exceptions. Polling must still resume afterwards even when something fails, so one bad calibration call doesn't leave the supply unmonitored.

Right now SetCalibration_WithStoreOption wraps its per-index writes and the optional CAL_SAVE in one try. The catch only calls Console.WriteLine(e.Message) and then returns. The writes go into the array in order, so a calparams shorter than 12 writes the earlier entries and then hits an index error. A RunCommand failure stops it the same way. Either way, the jump to the catch skips CAL_SAVE, so nothing partial gets committed, which is good. The problem is that the caller sees a normal return. SetCalToConstant has the same pattern. It turns polling off, and the CAL_DEFAULT and CAL_LOAD branches each swallow their own exception. The UNITY, PERCENT and VOLTS branches rely on SetCalibration_WithStoreOption swallowing. The code comment says outright that everything is caught so that EnablePolling(true) at the end always runs. The swallowing is there to protect the re-enable, and it costs all error reporting.

One option is to drop the catches entirely. I'd rather keep the Console.WriteLine so the existing log output stays the same, and add a bare `throw;` in each catch. A bare throw keeps the original exception type and stack. That matters because a test should be able to expect IndexOutOfRangeException specifically, not a wrapper. Once the catches rethrow, the tail call to EnablePolling(true) is no longer guaranteed. So I'll put the whole branch chain in a try and move the re-enable into a finally. With that, every branch, including any type that matches no branch, still turns polling back on. The commit-skipping behaviour stays as it is: a failure before CAL_SAVE still jumps to the catch, and now it propagates too.

A few edge cases. If the failure happens partway through SetCalibration_WithStoreOption, the earlier entries are already written to the device but not saved. The caller now gets an exception and can decide whether to restore from flash. NaN entries are still skipped and don't count as errors. A NaN-only array shorter than 12 still fails on the index, not on a write. The doc comments on SetCalibration_WithStoreOption and the polling comment in SetCalToConstant both say errors are only logged, so they need rewording.

The EG303 calibration code has the same swallow-and-continue shape, so I'll make the same change there for consistency. While I'm in the protocol classes, RESTART goes through plain RunCommand even though it reboots the device. It should use RunCommand_WithDisconnectReconnect like RESET does, on every family, and the comments that describe the old split need updating. Other callers of SetCalToConstant or SetCalibration_WithStoreOption might be relying on these calls never throwing. That needs checking before I finish.

For tests, the device test should assert that SetCalibration_WithStoreOption with a single NaN entry and CommitToStorage true throws IndexOutOfRangeException. After that call, it should confirm polling still works by setting a demand and reading it back. It should also check that RESTORE_FROM_FLASH still restores the previous values. A reboot-reconnect check after setting the serial number would cover the RESTART routing.